The walkthrough program that drives the point-game seat and prints what each step does is almost unreadable. Every call into the seat's player object uses a short, meaningless method name, so nobody can tell what "bets 100 then 50" or "fold" is actually exercising without digging through the player class. The player class is getting readable names that say what each method does, and this program must follow so it still builds. The program should then read as plain documentation of the seat's behaviour. It must print exactly what it prints today.

Right now this program builds one scene, picks a self seat and a second seat, and runs through the seat's life. It seats a member in game mode and in watch mode, empties the chair, and then covers bets, coins, fold, placement for five and seven seats, dealing and opening cards, the win card, compare and pot results, history, the deal animation, the chat bubble, moving bet chips, killing move tweens and standing up. It prints a Show line after each step. Every one of those steps calls the player through names like bnuj, ofo, ogi, bnvd, bnut or off. They are unclear and carry no meaning, so the printed labels are the only clue to what is being called.

The player class is getting descriptive names for these methods. The debug line inside the turn-chip setter already logs "SetTurnChip", and that method becomes SetTurnChip. Once the class changes, every old call in this program stops compiling, so it has to move in step. I am renaming the call sites rather than keeping the old names as forwarding aliases on the class. Aliases would leave two spellings for each operation, and this program is meant to be read. The tests file is being moved to the new names in the same way, so this program should match it.

The hard part is not mixing up near-duplicates. There are two member setters: bnuj becomes ApplyMember and ofo becomes SetMember. The empty-chair step in game mode uses SetMember, while everything else uses ApplyMember, and I have to keep that split. Cards work the same way. bnva becomes ApplyCards and ogf becomes SetCards, and the other seat's step deliberately uses SetCards before OpenCard. There are also two bet-state getters and two chip getters. ofz becomes GetBetState and bnuu becomes GetCurBetState, while bnut becomes GetTurnAllChip and ofy becomes GetTurnChip. The reset step reads GetCurBetState after the first step read GetBetState. The tests use bnur for the turn-chip setter, which becomes ApplyTurnChip, but this program uses ofw, which becomes SetTurnChip. They are different methods, and I keep the one this program already calls.

The rest maps one to one. oex becomes IsSelf, bnug becomes ApplyMode, ogi and bnvd become AddBet and AddTurnBet, and ofu and ofv become ClearTurnChip and ClearBetState. bnuv becomes ApplyCoin, ofm becomes ShowWinCoin and ogg becomes GetCoin. bnul and bntm become ApplyFoldMark and GetIsFold. bntx becomes ApplyPosition, including the call with no arguments that uses the defaults. ogz becomes OpenSelfCards, ohc OpenCard and ogx ShowWinCard. bnvm, bnvk and bntu become ApplyCmpHand, ApplyPotResult and ApplyHistory. bnvg becomes StartSendCard, bnvp ApplyTalk, bnux MoveBetChips and off KillMoveTweens. bnub, ogv and bnui become StandUp, GetID and SwapInviteSitdown.

Argument lists, casts such as (enumJettonState)1, and the Tween that MoveBetChips returns all stay the same. So do the frame pumping, the "Move0" tween id and every Show label. Only the method names change, and the class's bodies keep their behaviour. A few methods on the class keep unclear names, for example bnvj and ogo. This program does not call them, so they do not affect it.

To check it, the whole project has to compile, with no leftover short name in this program or the tests. Then the program's printed output should be identical line for line to the output before the rename. That catches a swapped pair such as SetMember for ApplyMember, or GetBetState for GetCurBetState. The renamed tests in the other file should still pass, including the turn-bet test that adds up to 150, sets 400 and resets to zero.